The common server-side lookup endpoint asks for main accounts, main-and-sub accounts, customers, suppliers (groups and the parties themselves), item groups and sub stores. The selection backend does not answer any of these kinds, so those pickers do not get a proper list. Each of these lookups should return the matching records for the search text, filtered to the right node type. Customer pickers should show only customers and supplier pickers only suppliers.

The switch in ServerSelectBE handles Accounts through AccountBE.GetAccountBy with the id list, CustomerSupplier, Bank and Store through StoreBE.GetStoreBy, among others. It has no case for AccountsMain, AccountsMainSub, Customer, CustomerMain, Supplier, SupplierMain, ItemGroup or StoreSub. The endpoint now maps several of its Kind routes onto these SearchKinds values, so those requests miss every case in this switch. What happens after that depends on the switch's fallback, which I still need to look at. Where an existing path already returns the right rows, I let the new kind fall through to it: AccountsMainSub goes to Accounts and StoreSub goes to Store.

Main accounts need a node-type filter that GetAccountBy probably does not take, so I call AccountDAO.GetBy with AccountVO.NodeTypes.Main. I write the four customer/supplier kinds as one block instead of four near-copies. Inside it, pattern checks pick CustomerSupplierVO.Kinds (Customer or Supplier) and NodeTypes (Main or Sub), and itemId is passed through. Item groups reuse StoreBE.GetStoreBy with StoreVO.Kinds.ItemGroup and NodeTypes.Leaf. The DAO calls get an empty string when searchText is null. Tests should cover each kind with the right node and party filter, a null search text, and the fall-through kinds matching Accounts and Store.